Forms that the menu opens modally are never disposed after they close, so they are left for the finalizer. On Mono, a form that showed a message box can then lay itself out while its fonts are already finalized. Closed forms should be released as soon as they close.

Right now MenuMain creates a form, hides itself, calls ShowDialog and then carries on: it shows itself again, restarts the Bluetooth link, or rebuilds the title. Nothing disposes the closed form, and ShowDialog does not dispose it either. So its cleanup is left to the finalizer. Under Mono, when that form had shown a message box, it lays itself out with fonts that are already finalized. The fix is to dispose the form right after ShowDialog returns, before any follow-up work, at every modal open in MenuMain. The ProtocolDataEdit editor opened elsewhere needs the same treatment. A using block would also work, but a plain Dispose after ShowDialog keeps the existing flow unchanged.

For the test, I reuse the menu test. A timer waits until a visible SelectDatabase is the last open form, records it, and clicks its button11 to close it. Button5 opens that form. After the click returns, I assert that the captured form IsDisposed.